The comments on the lock-free event accessors in this web service proxy class refer to their backing fields by short names such as ep, eq, er, es, et and eu. Nothing in the class is declared under those names. The real fields are GetSSHLoginCredentialsCompletedEvent, SearchUsersCompletedEvent and so on. Anyone reading or maintaining the add/remove logic cannot match a comment to the field it describes. The comments should name the actual fields, so that they agree with the code and can be searched for. Behaviour must not change.

Each event in this class, including GetSSHLoginCredentialsCompleted, GetSSHLoginCredentialsWithMachineCompleted, SearchUsersCompleted, GetUserCompleted, UpdateUserCompleted and GetSecretItemHistoryByFieldNameCompleted, has custom add and remove accessors. Each accessor reads its private delegate field, builds a combined or reduced delegate, and swaps it in with Interlocked.CompareExchange. It retries while the value returned differs from the value it read. The code is correct and uniform. The comments above the accessors, though, say "on backing field eq", "Lock-free unsubscribe on eq" and so on. The code has no fields by those names. The fields they mean are GetSSHLoginCredentialsCompletedEvent, GetSSHLoginCredentialsWithMachineCompletedEvent and the rest.

It is unclear why the comments use those short tokens. Whatever the reason, they point at nothing. A reader who searches for "er" to find the field behind SearchUsersCompleted gets noise or no match. The comment then costs the reader more than having no comment at all. The pattern is the same for every event, so the only useful thing each comment carries is which field is involved, and that is exactly the part that is wrong.

I am keeping the comments and replacing each short token with the real backing field name. I could delete them, since the code says the same thing. But the first comment ties the pattern back to AssignUserToGroupCompleted, and the others say "same pattern", which helps a reader who is skimming. I am also leaving the wording and structure alone apart from the name. That keeps the edit easy to review and makes plain that no logic moves. Some lines, such as the unsubscribe comment on GetSSHLoginCredentialsCompletedEvent, get longer, and that is fine.

The same kind of stale reference appears in the sibling proxy classes, so I am fixing those at the same time. In SSWebService90 the field comments name di, dj and so on, and the Async method comments name cache fields such as fiw and fix. In SSWinAuthWebService there are hig, hih and cq, cr. In SSWinAuthWebService90 there are cq, fea and ct. I have to use whatever name each file's code actually uses. In SSWinAuthWebService90 the completion code tests SetCheckOutEnabledCompleted and AddSecretCustomAuditCompleted rather than an ...Event field, so those comments should use those names. Further proxy classes probably have the same problem and still need a look. The AssignUserToGroupCompleted accessor that the first comment refers to also needs a look, in case its own comment names a short token.

There are no behavioural edge cases, because only comments change. The add/remove loops, the CompareExchange calls and the field declarations all stay exactly as they are. The one thing to watch is that each replacement names the field that its own accessor operates on. A copy-paste slip here would recreate the problem. For each comment I am checking that the name matches the field passed by ref to CompareExchange in the accessor directly below it.

No runtime test can detect this, since compiled output does not change. The useful checks are that the project still builds with the same warnings, and a search of these proxy files for comments that mention identifiers with no matching declaration. A simple script or review step that flags comment words shaped like two- or three-letter lowercase tokens in these generated-style proxies would catch this kind of problem if it comes back.